On the 959 maternity/sickness declaration screen, the item 2 grid in part A (C70B) does not save or reload properly. Rows typed under a category, such as "1. Bản thân ốm thường", do not come back under that category. Edits and deletions are not tied to the saved record, and the reason text entered for each person is not kept. These rows then cannot reach the exported sheet. I want each row's name, book number and reason saved under the right category and period. Edits should update the same record, deletions should remove it, and the rows should appear at their category's rows in the export.

The grid's hidden key column is named "IdRef". When rows are built from saved entities, CreateRow fills that column from the entity's IdRef, which is the period reference, not the record's own ID. Template rows come from IdRef -1. The "keep template" branch then resets IdRef to 0. Everything downstream treats this column as the row identity. The delete handlers, the replace-old-data branch and the Excel import all push its value into IdDelete. So a saved row queues its period reference for deletion instead of its own ID. On save, the entity's ID is probably never populated. The "ID 0 or less means add" rule then likely turns every save into fresh inserts.

The second problem is the category. STT in the grid holds the display number such as "1.2", so CreateEntity is told to skip it. But nothing else supplies the category code. Saved rows probably end up without their category, which explains why they don't reload under it. The band already hides an "STTExcel" column, which is the natural place to carry the code.

The fix renames the key column from "IdRef" to "ID" so it maps onto the entity's ID. IdRef is then set only through the PropertyDefault from the current period, as the save loop already does. I considered keeping the column name and copying ID into it on load. But every reader of the column, including CreateEntity's name-based mapping, would still mismatch, so renaming is cleaner. The rename touches GetTable, the template branch of the load, the copy-from-period path, the default template path, both delete paths, the replace-old-data loop, the Excel import loop, the NapDuLIeu skip argument and the layout's Hidden setting. Comments that talk about IdRef resets need the same wording.

For the category, I set STTExcel from item.STT when loading both saved rows and template rows. On save I add a PropertyDefault that puts STTExcel into the entity's STT, while STT itself stays excluded. The reason column "NoiCapSo" becomes "LyDo", which is presumably the entity property, so the reason text actually maps. The layout widths move with it.

Edge cases to watch. The cast (int)dataRow["STTExcel"] will throw if the value is DBNull. Rows added through the copy-from-period path, the default template path, the replace path and the Excel import don't get STTExcel set explicitly here. I still need to check whether CreateRow or the import fills it, or whether they need the same assignment. The rows are only saved when HoTen is non-empty, so blank template rows never reach that cast. Existing saved data from before the fix may carry wrong STT or duplicate rows. That data is left alone here.

Other code depends on these column names. The column-name constants another control uses shift in step to "TT", "LyDo", "GhiChu" and "STT" for the category. CheckEnumC70.IsColumnEdit and the export mapping probably read these names and need a look. The declaration test should pin the round trip. In parts A and B of item 2, it should type a row under "1. Bản thân ốm thường" with name, book number and reason, after the checks for "txtc70bhdpa2959" and "txtc70bhdpb2959" have run. It should assert that the exported sheet shows those values at that category's rows, which the test places at rows 62 and 142 of the template.